In UserData, every PurchaseRequest and PurchaseCancel that reactivates a body, robot or skin passes Activate the same inline lambda. The lambda throws when activation fails, and each copy carries the same comment. There are five copies across the body, robot and skin sections, so any change to the failure behaviour or its message has to be made in five places and could drift. I want one shared definition, documented once, that all of these call sites use. The behaviour must stay exactly as it is: the same exception, the same message, and the callback called once.

Today each of these methods wraps its work in a try. It calls Activate with a lambda that throws InvalidOperationException("Activation failed") when the result is false. Then it either sets Current.IsPurchasing to true (request) or has already set it to false (cancel), and calls the caller's callback with true. The thrown exception goes to the method's catch, which probably reports failure through the same callback. That is the point the repeated comment makes: a failed activation ends in the catch, so the callback fires once and not twice. The logic is sound, but it is copy-pasted five times, with the comment above each copy.

I will make it a single private static readonly Action<Boolean> field on UserData and move the explanation into its doc comment. The lambda captures nothing, so a static field fits: one delegate instance, and no allocation per call. It also lets the nested body, robot and skin classes reference it by its simple name, since they sit inside UserData. I am not choosing a static method here. The method-group form would also work, but a field keeps the call sites as short as they are now. I am also not changing Activate to throw on its own, because other callers of Activate probably pass real callbacks and expect to be called back rather than see an exception. Whether Activate calls its callback synchronously decides whether the throw reaches these catches at all. That is unchanged by this refactor, though it is still worth a look.

Nothing else changes: the message text, the exception type, and the order of IsPurchasing updates all stay the same. I should still look over the file for other copies of the lambda that I may have missed. A test should make activation fail in each PurchaseRequest and PurchaseCancel and assert two things: the callback is called exactly once, and IsPurchasing is left where the catch leaves it. It should also confirm that success still calls back true once.